The threshold, attack, release and ratio sliders for the first compressor band (lmSliderTL1, lmSliderAT1, lmSliderRT1, lmSliderRatio1) do not behave like the other MIC controls. Moving them does not reliably trigger the MIC value-changed handling. When handlers are meant to be detached, they get attached again and can stack up. They should be wired and unwired like the frequency slider and the FBE selector.

Right now RegisterMICChangedHandler hooks only udbFBE.SelectedIndexChanged and lmSliderFreq's value-changed event to MICValueChanged. The four band-1 sliders are registered inside RemoveMICChangedHandler instead, which looks like a copy-paste slip. So those sliders get no handler until the first removal call. After that, every remove call adds another subscription instead of taking one away. If code probably pairs remove and register around programmatic updates, MICValueChanged fires from those sliders during updates it meant to suppress, and it can fire several times per change.

The fix is to register the four sliders with RegisterEventHandler in the register method. In the remove method, the matching RemoveEventHandler calls replace the mistaken register calls, so the two methods mirror each other. I'm assuming RemoveEventHandler exists on that slider type with the same signature; that still needs a look. A test should count how often MICValueChanged runs. After register it should fire exactly once per slider change. After remove it should not fire at all. Repeated register/remove cycles should not change that count.